The serializers' blank checks on optional text fields, such as the entity's commercial name and the operator type description, call ToString() on values that are already strings before trimming. This is redundant noise. The checks should read plainly and behave exactly as they do now.

In this class, Serializar writes the entityCommercialName element only when entityCommercialName is non-null and not blank after trimming. It writes the operatorTypeDescription attribute under the same test. Both checks call ToString() before Trim(). These properties are probably string-typed, since the node values are set straight from _entityCommercialName and _operatorTypeDescription, so ToString() just returns the same string. Dropping it keeps the meaning: null still short-circuits first, and "", " " and other whitespace-only values still count as blank. I'll make the same edit in the other serializers that use this idiom, among them CAName, centerPRTR, reasonName, the NIF and id fields, and the country fields, so the pattern stays consistent.

I'm not switching to string.IsNullOrWhiteSpace. It would read well, but I'd have to confirm that its idea of whitespace matches Trim() before calling it equivalent. A test should check that a null, "", or "  " commercial name or description produces no node, and that a normal value is written unchanged.